Views that edit a device, such as the Shell5/Shell6 settings dialogs, profile commands and the device tree, each announce a device change with a different change kind. The connection status members are also named differently in different places. A listener waiting for one kind misses the same kind of edit when it is announced under another. Every device edit should be announced and recognised the same way, and connection status should use one consistent set of names.

Right now this Shell6 settings view model sends DbDeviceChangedMessage with DeviceChangeType.OfflineDataChanged after a save. In OnDeviceChangedMessage it only calls RefreshData for that same kind and this device. Other senders use Offline, UpdateDevice or Edited for what is really the same event: a device row was saved to the database. So an edit made by a profile command or by a tree rename probably never refreshes this dialog. The connection side has the same spread: Connected/Disconnected here and NotStarted in Shell5. I am collapsing the edit kinds into one DeviceChangeType.Changed, plus Added for inserts, and the status into Online, Offline and Unknown. The other option would be to make each listener accept several old kinds, but that keeps the confusion and breaks again the next time someone adds a sender.

In this file, the save sends Changed and the handler filters on Changed. CanPartialRefreshAsync compares against Online. ClearData resets to Offline, so partial refresh stays disabled until a refresh sees Online. The handler now also reacts to edits from other senders for this device, so RefreshData runs more often. That is intended, but it still needs a check that a refresh during an open edit does not overwrite pending input. Every other sender and listener, including both Shell5 variants, Shell6, the command classes and the device tree, has to move to the same members. Tests should check three things. A Changed message for this device triggers RefreshData, and one for another device does not. CanPartialRefreshAsync is true only for Online. After ClearData it is false.